The wizard code is full of bare magic numbers that hide what they mean. The Acorn stepper pulse rate is computed from a literal 1200000 in two places in the axis settings view. Axis pairing checks compare FourthAxisPairedTo and FifthAxisPairedTo against a literal 0 to mean "not paired", and similar literals turn up elsewhere: a tool touch-off type of 0, a homed-axis array sized 6. These values should read by name, so that a reader can tell what each check means and a shared value is defined once rather than repeated. Behaviour must not change.

In the axis settings view, both the load path and the save path compute AcornStepPulseRate as 1200000 divided by Axis.StepFrequency and write it to ACORN_STEPPER_PULSE_RATE_PARM. The comment above explains that 1,200,000 divides evenly by every listed frequency. Repeating the raw number in two places invites drift. I want both spots to use a named Axis.PulseStepFrequency, with the comment kept as the explanation. That constant has to hold exactly 1200000 so the quotients stay the same: 12, 6, 5, 4 and 3. It also needs a type that keeps the division exact. The existing comment about the value being written on every Load and in Save still applies.

The max-rate checks for axis 4 and axis 5 treat a pairing value of 0 as "unpaired". I'll compare against AxisHome.Unpaired instead. That constant must stay 0, because the saved parameter values and the code elsewhere depend on it. For example, reversed[enc5Pairingval - 1] only works if unpaired is 0 and paired values are 1-based. The same substitution belongs in the homing file writer's isPaired test, in the pairing-enabled flags, in the reversal lookups that compare the raw int from AXIS_x_MASTER_SLAVE_PAIRING_PARM, and in the default branches of the slave-box switches. Because the parameter is read as an int, Unpaired should probably be an int constant rather than an enum, so those comparisons still compile without casts.

While I'm at it, ToolTouchOffType = 0 becomes ToolTouchOffType.Machine, and the homed array is sized by Constants.NumAxes. Both need a check that the named values equal 0 and 6. A test should pin that these constants equal the old literals, that the pulse rate for each listed frequency is unchanged, and that the paired and unpaired states still drive HandleMaxRate and isPaired as before.